The Bean Counters starting trait flag is built with the old named arguments for EntityFlagBase.Config (description, shortName, icon). The flag config now names these differently, so this constructor call no longer matches it. The flag should build again and keep its description key, title and positive tax icon.

The static constructor of BeanCountersStartingTraitFlag builds FixedFlagConfig by passing "Economy.BeanCounters.Description" as description, the localized title as shortName, and a SimpleImageRef for "assignment_improvetax" in ColorLibrary.Positive as icon. EntityFlagBase.Config now uses subTextScriptKey, text and image for these slots, so the old named arguments no longer bind. I will rename the three arguments and leave every value as it is. Spendthrifts already has the same edit with its own key and negative colour, and other callers probably need a look too.

A shim on Config that keeps the old names would be more code to maintain than a rename at each caller. The EffectConfig and its registration under ConfigName stay the same, with the 0.20 multiplier. A test should check that the flag's config still resolves the same description key, title text and icon colour as before.